Newly created and manually updated records write inconsistent values for ALLOW_MODIFY and for the access right reported back to the caller. Plate info cards use AllowModify.Default and AccessRight.Modify, and other modules use other members again. Records should be stored as modifiable and callers told they have write access, the same way across modules, so later edit checks behave predictably.

In the Plate namespace, updating a manual info card resets lEntity.ALLOW_MODIFY to AllowModify.Default. Adding a card sets .ALLOW_MODIFY to AllowModify.Default with SS fixed at 1000000 and ACTIVE False. The returned DTO gets AccessRight.Modify along with the default access rights list. Other modules use AllowModify.Unknown, Not_inherited, Both, ModifyInfoCard or IC, and AccessRight.Modify, Create, All or CREATE, for the same situation. ChartType's GetEditableVersion filters on ALLOW_MODIFY, so these scattered values do matter. I settle on AllowModify.Yes for stored rows and AccessRight.Write for returned DTOs, which the other modules are moving to as well. The one exception is the Request add path, which takes AllowModify.InTransition.

The update and add paths in this file both change, and so does the DTO right. The comment saying the update resets to Default also needs fixing so it no longer names the old value. I still need to check that no reader in this module compares against AllowModify.Default or AccessRight.Modify, and whether existing rows need migrating. A test should add a card and update it, then assert that ALLOW_MODIFY is Yes and AccessRight is Write. It should also assert that AccessRights still equals GetDefaultAccessRights().